The method that formula functions call to evaluate their next argument from the token list is named ReleaseReader. The name suggests it frees or closes a reader, but it actually evaluates the next argument with the given cell context, aggregator, eval state and evaluation id, and returns the result. This misleads anyone reading function implementations such as IF, CHOOSE, SUM-style loops or array handling. Please give it a name that says what it does and update every call site, with no change in behaviour.

Across the function tokens, every place that needs an argument's value calls ReleaseReader on the parsed token list with four arguments: the cell context, a range aggregator, the eval state and the evaluation id. In this file it shows up in the branch evaluation, where the reader position is moved with FillProperties, the next argument is evaluated, and the position is restored to ColumnOffset. It also shows up in the indexed pick via FinallyBlock, and in the array path where PostRequest chooses between GetBase and the evaluate call. Nothing is released there; the call evaluates and advances. The name is simply wrong, and I want EvaluateNextWith because the result depends on the aggregator and context passed in.

I will do a straight rename and not add a new method that forwards to the old one. Keeping both names would leave the misleading one in use, and the method is internal to the evaluator, so there are probably no outside callers to protect. The rename has to reach every caller: the argument loops in the aggregate functions, the lookup code that calls it twice to get a 1×1 array fallback, the CHOOSE-like picker, and the plain Evaluate override that only forwards the call. I still need to check the declaration on TParsedTokenList and any overrides, and search the project for any ReleaseReader I have missed.

Behaviour should not change at all. The existing formula tests, especially IF and CHOOSE evaluation where the reader position is saved and restored, and error propagation through TFlxFormulaErrorValue, should pass unchanged. A clean build is the main check that nothing still uses the old name.